When StagePositionQuantified is edited in the property grid, the position that comes back is wrong. The converter is asked to recreate the position from its component values, but it builds a plain StagePosition and fails when the caller passes no context or property descriptor. Recreating a stage position from its values should give the right type in every case, with or without a descriptor.

StagePositionConverter.CreateInstance picks the type to build by looking at context.PropertyDescriptor.PropertyType. It builds a StagePositionQuantified only when that type is StagePositionQuantified. In every other case it falls back to the plain StagePosition and casts X, Y, Z and Rotation to double. Callers that pass a null context, or a descriptor that does not say the type, reach that fallback with Length and Angle values, and the double casts throw. So the decision rests on information the converter is not given reliably.

The values in propertyValues already tell the two types apart. The plain struct has a double X, and the quantified one has a Length. I will test whether propertyValues["X"] is a double. If it is, I build StagePosition, including its nullable Tilt. Otherwise I build StagePositionQuantified with Length, Angle and TiltQuantified? values. This no longer depends on the context at all, so no descriptor is needed. I will also reword the class summary to say the type of X is what decides.

A test should call CreateInstance with a null context in two ways. The first uses values taken from a quantified position with Z changed: X and Z should carry through, and so should the tilt's Alpha. The second uses a Hashtable of doubles with a null Tilt, and it should give a StagePosition whose ToString is "{X=1, Y=2, Z=3, R=0.5}".